The datasheet compiler no longer builds: names such as `TextLine` and `Line` are now ambiguous between our own compiler types and the PDFjet library types. The code needs to compile again, and the PDFs it generates must look exactly as they do now.

`DrawText` creates a bare `TextLine` from the PDFjet `font` parameter and `Value`. That worked while the only `TextLine` in scope was PDFjet's. It is probably ambiguous now because types that used to sit under `Compiler.Model` are being folded into the `Belnelia.ABE.Datasheets.Compiler` namespace; one sibling file is dropping its `using ...Compiler.Model`. The `using Font = Datasheets.Compiler.Font;` alias also probably becomes redundant or conflicting, so I drop it. The parameter is already typed as `PDFjet.NET.Font`, and `maps.GetFont(Font)` still binds to the member `Font`.

I could alias PDFjet's types at the top of each file. I'd rather write `PDFjet.NET.TextLine` (and `PDFjet.NET.Line` elsewhere) in full, because it shows at each call site which library is drawing. The same fix is needed in the other compiler files that use `TextLine` or `Line`. The empty `GetHtml` override also has to go into the element that lacks one. A test should confirm the project builds and that rendered PDF text positions and widths are unchanged.